Calling the article list-of-values setup a second time on the same editing info fails, because a table with that name already exists. Repeated calls should succeed and leave a single, freshly filled article table built from the current commodity data.

Right now the code reads the commodities, calls Clear on editingInfo.ListOfValues and then adds a table named TableName. The comment claims that clearing removes earlier tables, but ListOfValues is probably a DataSet, and DataSet.Clear only empties the rows in its tables. The tables themselves stay. On a second call the article table is therefore still there, and adding it again fails with a duplicate name error.

I keep the Clear call and, when Tables.Contains(TableName) is true, remove that one table before adding it again. Tables.Clear would also work, but it would throw away any other tables the caller put in ListOfValues. Reusing the existing table would mean checking that its untyped, string-defaulting columns still match. Dropping and rebuilding it keeps the column setup in one place. I still need to check whether any relation or constraint points at this table, because that could block Remove. The comment also has to be corrected. A test should call the method twice on the same editingInfo and check that the second call does not throw, that exactly one table named TableName exists, and that its rows match the current commodities.